When the settings helper returns no UI settings for the NowPebble window during a settings refresh, the widget's previously loaded UI settings are wiped out. Later code that relies on them can then find nothing. The last known good settings should be kept instead.

Right now RefreshSettings writes the result of GetUISettingsForWindow for NowPebble straight into the _uiSettings field and only then checks it for null. The comment says a missing result should leave visibility, size and topmost state unchanged. The early return does leave the visible properties alone, but by then the field has already been set to null. Any other member of the view model that reads _uiSettings afterwards, probably when saving position or size, would hit a null reference or work from empty state.

I'll read the result into a local variable, return early if it is null, and only assign the field once I know it's valid. The code after that keeps reading _uiSettings, so nothing else needs to change. A test should first refresh with real settings, then refresh with the helper returning null, and check that _uiSettings and CurrentPebbleVisibility still reflect the first settings.